The common base type for parsed values is named Element2, but everything that holds or consumes it, such as ExpressionList, the operand handling in ScriptFactory, SignatureInfo's properties, DecodeFactory's filter lookups and BlockParser's line items, treats it as an expression. The name does not say what the type stands for, and it reads as if it were a separate concept from the expression list built from it. The base type should be known by a name that matches that role, used the same way in every file that refers to it. Behaviour must not change.

In BlockParser, the line-reading routine collects items into a local List of Element2 and hands that list to ProcessEntry. ProcessEntry wraps it in an ItemHolder struct. When an error message is needed, DescribeItems joins the items using the ItemFormatter delegate. ItemFormatter keeps a static Func<Element2, string> field named describer, which is filled on first use from Instance.FormatItem, and FormatItem just calls ToString. All of this names Element2 explicitly: the local list, its construction, the delegate field, the FormatItem parameter, the ItemHolder.Items field, the ProcessEntry parameter, and the generic arguments of Enumerable.Select and the Func in DescribeItems.

The type is being renamed to Expression2 across the project. ExpressionList now implements Expression2 and IEquatable<Expression2>. ScriptFactory's Rasterize, ReadDecimals, ToInt and ToDecimal take Expression2 operands. SignatureInfo's properties dictionary and DecodeFactory's FindEither move to it as well. Once the old name no longer exists, BlockParser would not compile, so every spelled-out Element2 in this file has to become Expression2.

One option would be to keep Element2 as an alias or a thin subtype so that files like this could stay as they are. I'd rather not. A parallel name would leave two spellings for the same thing, which is exactly the confusion the rename is meant to remove. A straight textual substitution is mechanical and keeps every signature the same shape. I also leave the string table lookups, the ordering of the writes to store and the lenient handling untouched, so nothing about parsing or message text shifts.

One detail needs care. ItemFormatter.describer is cached lazily with ?? and an assignment. The field's type and the Func built in DescribeItems must both change, or the assignment will not type-check. The List in the local declaration and in its construction must agree too. Since ItemHolder is passed by ref into DescribeItems, its Items field must match what ProcessEntry assigns. Further files outside this one probably still refer to the old name and need the same sweep. A build with no remaining Element2 references is the real check.

Tests should pin down that behaviour is unchanged. Parsing a block with several argument lines should produce the same entries as before. Feeding an entry with an unexpected item should still raise an error whose text joins the items' ToString output with the same separator and surrounding strings. Calling DescribeItems twice should reuse the cached describer without any difference in output.